When a saved record is reloaded, this form fills the weather remark into a free-text field. Across these MM forms, weather is meant to be picked from a dropdown. The loaded value should appear in that dropdown, so that viewing a record shows the stored weather and editing keeps it consistent.

When a record loads, this form reads each column from lobjResult row 1 and writes it into its control. Most values go into EFLabelText fields through EFEnterText, and ladle_no goes into the cbo_ladle_no2 combo through Text. remark_weather still goes into lt_remark_weather.EFEnterText. The weather input on these forms is becoming a combo named cbo_remark_weather, and the sibling forms make the same switch. So this load line has to write the trimmed value into cbo_remark_weather.Text instead, following the ladle_no pattern already used here.

Setting Text rather than looking up an item index means a stored value not among the dropdown items still displays as is. Whatever save path reads the weather back probably also needs to read the combo, so I should check that before finishing. The matching test modifies a record, clicks the grid row to reload it, and asserts that Text("cbo_remark_weather") equals "阴" alongside the other reloaded fields.